The combat miniview stops showing the last enemy the moment it is no longer targeted. The two-second sticky linger only works after combat ends, so during combat the view drops at once. It should linger in combat too. Separately, the miniview scene's world mouse location should come from its own viewport, not the main sim.

Right now the combat branch resets `_stickyTimeRemaining` to 0 on every combat frame before switching on `Settings.MiniviewInCombatMode`. That means `HideUnlessSticky` inside the switch always hides immediately. The two-second value set further down only takes effect on the non-combat path, once combat is over. Removing that reset lets the same timer work in both cases, and I update the comment to match. I could add a separate combat-only timer, but that would duplicate what already exists. I still need to check that the timer counts down somewhere on the combat path. Otherwise the enemy could stay shown forever.

`IViewControllerScene.WorldMouseLoc` currently returns `Sim.WorldMouseLoc`, which is in the main view's coordinates. Mapping `App.Mouse.Location` through `_viewport.TransformScreenPointToWorld` gives the miniview's own world point instead. A test should check that the miniview still shows an enemy for about two seconds after losing the target mid-combat, and then hides it.